The guild war tests stop at the point where a duel's stage loads. The offline scene builder has no guild war duel scene, so nothing past loading is covered. The real fight is never exercised: the defender standing there with its hit points, the player knocking it down, the server awarding the guild score, win points and GSP, the result screen, and the return to the war field with the defender shown as fallen. A duel that times out and leaves the defender with the hp it has left is not covered either. Both outcomes should be tested from start to finish, as a player sees them.

Today the guild war test enters the field and opens Ripper's defender screen. It clicks the start button and checks that GuildWar_Raid_TW_Health loaded, that the stage type is GUILD_WAR, that the opponent model is Ripper with full hp, and that one battle was spent. It never fights. The scene builder maps only "Raid_TW_Health_Boss" to a builder. The duel scene therefore probably has no opponent object to fight. The battle UI also has no UIGuildWarInGameManager with its timer, countdown, defender number and reward screen.

The guild tower tests already have the fight plumbing I need. StartBossFight waits for the stage, the player and the countdown. AttackUntil presses Button_DefaultAttack every ten frames. Result waits for the clear screen, and BackToTheTower presses TouchArea. I'll lift these into an abstract GuildBattleTest between GuildTestBase and both test classes rather than copy them. Two changes make them shared: the stage wait becomes generic over the StageBase type and Result takes the screen component, while TouchBack keeps waiting for UIGuildTowerManager.IsInit. That last one works for both tests because the war field is also the guild tower scene.

In the war tests, the click-defender, wait-for-IsInit, Frames sequence appears in several places, so OpenDefender(tower) takes it over. StartDuel clicks buttonGameStart and waits with GuildWarStageController. Duel and Opponent give short access to the stage and its GuildWarOpponentController. The tests that expect the NotAttacker and NotEnoughTicket popups still click buttonGameStart directly, because no stage loads there. The scene builder needs BuildGuildWarStage. It places the opponent, tagged ArenaOpponent on the Enemy layer, inactive, facing the player, with an auto-play AI. It also needs the war's in-game UI wired under the battle panel, with the reward screen starting off.

The win test fixes several things. After the start, the defender number label shows 1 and the opponent is a Ripper class at the server's maxHp, with its name on Label_BossName. After attacking until Opponent.isDead, the stage clears. The result screen shows the win object, the damage equal to Duel.opponentDamage, "100.00%" reduced, and GUILD_WAR_WINP0INT and GUILD_WAR_WINGSP. On the server, the guild's ourScore is 1, the player's GuildWar point equals the win points, and GSP rose by GUILD_WAR_WINGSP. After touching back, the field is still the enemy side, Defender(0) shows its die icon, and the score label reads 1.

The loss test lands at least one hit first so the percentages are not trivially zero. It then runs until the stage fails within 30 * 30 frames, which is the 30-second limit at 30 frames per second. The timer reads "0:00.0" and the opponent is alive. The result shows the lose object, the damage, damage/maxHp formatted "0.00" with a percent sign, and "0" win points. The server's remainHpRate for that defender equals the int-truncated current hp over maxHp. This is the one edge case to watch: the float must match exactly, so I truncate the same way the RemainHp sent probably does. ourScore stays 0. Back on the field, the defender is not dead and its hp label is the floor of that rate times 100.

AttackUntil runs with a 30 * 30 frame budget in the win test. That assumes the default attack can bring down a full-hp Ripper inside the duel time. If it can't, the win test will fail with "the defender falls", which is an honest signal rather than a flaky pass. I'll rename the old test to say it fells the defender and scores for the guild.